Several tests create their own temporary directory, switch the current directory into it and restore it afterwards, each with its own hand-written try/finally. The copies are drifting apart. One test never deletes its directory, and another creates the directory and its subfolder before it even switches. I want a single consistent way for tests to run inside a throwaway working directory that is always restored and cleaned up.

Today TransformLtlWritesTheFormulaOfEveryStoredAutomaton builds a "transformltl"-prefixed temp path and creates a "sub" folder inside it. It copies response.spn there as resp.spn, saves Environment.CurrentDirectory, switches into the folder, and in a finally restores the old directory and deletes the folder recursively. The code-generator test and the stochastic steady-state test repeat the same pattern with small differences, and the stochastic one only restores the directory without deleting it. I'm adding TestHost.InTempDirectory(Action<string>). It creates a unique directory, makes it current, runs the action with the path, and in a finally goes back and deletes the directory. Only tests that really depend on the current directory use it, and they keep their assertions inside the action.

Inside the action the current directory is already the temp dir, so "sub" and the copy target can be relative. The final read still uses Path.Combine(dir, "ltl.csv") to stay explicit. The FormMain using block stays inside the lambda so it is disposed before cleanup. The test should still check that ltl.csv holds exactly the header and the single resp row.